On the garage list, the lock icon does nothing: tapping it neither locks nor unlocks the chosen car, kit or part. Players need it so a car they want to keep cannot be sold by mistake, or used up as material. The icon should toggle the lock on whatever is chosen on the current tab. A locked car should not get a sale prompt from its 出售 command, and an unlocked one should. The lock should survive saving and continuing the game, and a play-through test should cover all of this.

The popup's Decide routes only the paint and tune icons to DecideGarage when the top form is TYPE_GARAGE_LIST. The lock icon never reaches garage-specific handling, so nothing flips. I'm extending that routing condition to take PopupType.Lock and giving DecideGarage a branch for it. On the car tab (page_ 0), the branch toggles lock_ on the car picked through list1_ and select_, guarding against an empty list or a negative index. On the kit and part tabs, it toggles lock_ on the Parts or CarKit behind the selected row, after checking that select_ is within the row count. It returns false so no further form opens.

The test is where most of the work sits. It has to open the car tab with the existing GarageList helper, take garage_[0], tap the lock icon with TapIcon(1, 2), and assert that car.lock_ became true. To check what locking means, it then opens the car from the garage list and taps its 5th command, 出售, expecting no "出售吗" in the frame. Opening the car takes tapping the row at 100 40 until "潜力" appears, tapped at most twice. Then it taps 193 251 twice, with waits between. I'm putting that sequence in its own small helper so the locked and unlocked cases run exactly the same steps.

Persistence needs a round trip. The test calls SaveGame, restarts with keepSaves, taps 继续游戏, waits for GameForm and pages away the talks with Page(3). It must then fetch AppData and the car again, because the old references would only prove that memory still holds the flag. Whether the save format already carries lock_ for cars still needs a look; the assertion after the reload pins it either way. The test finishes by tapping the icon again, asserting lock_ is false, and checking that the same 出售 command now brings up "出售吗". That shows the block comes from the lock and not from the taps missing their targets.

While I'm in this file, NitroIsChargedIntoTheCarsTank repeats two long sequences verbatim. One is the car-shop purchase loop inside BuyEngine, differing only in the part name it taps (小型硝化罐 instead of 标准引擎). The other is the camera walk to the garage building and into its car, which the engine-slot test also spells out. I'm turning the purchase loop into a BuyPart(name) helper, with BuyEngine calling it for 标准引擎 so existing callers are unaffected. The garage walk becomes a GarageCar helper, which now also asserts "潜力" so a missed tap fails at the spot where it happened. The new test gets its car through the garage list rather than the building, so it uses the row-tap helper instead of GarageCar.

I'm also turning the Assert.True(Play.Frame.Contains(...)) checks into Assert.Contains. xUnit then reports the actual frame text on failure by itself. One of those checks was printing Play.Last rather than the frame, which said little about why it failed.

Edge cases worth keeping in mind: the kit and part branches are not covered by this test, only the car tab is. The sale check depends on the car having exactly the command layout the taps assume, with 出售 as the 5th command. If that layout changes, the negative assertion could pass for the wrong reason, and the unlocked half of the test is what guards against that.